In the Hades II Arcana hunt-moon effect, the local holding the player's absolute lossy scale is named `lS`. It is hard to read and does not match how player-scale factors are named elsewhere. Rename it so the orbit, moon and glint sizing reads clearly as "scaled with the player". This is part of a wider naming cleanup across the card sections, and the visuals must not change.

The moon-and-glint update takes Mathf.Abs(transform.lossyScale.x) into a local named `lS`. It multiplies that value into the orbit offset (1.25 wide with a 0.6 vertical squash), the moon size (0.42 times k) and the pulsing glint size. The name is terse and easy to misread as "l5" or "IS". The Matrix chip code does the same thing with `ch`, and I'm renaming that local to `scale` as well. Using one descriptive name keeps the "follows the player's resize" intent obvious wherever it appears. I'm choosing `scale` and not something longer like `playerScale` because it matches those sibling renames.

This is a pure rename inside one method. The new name must not shadow or collide with anything already in that scope. The surrounding locals are `a`, `c`, `off`, `ms` and `gs`, and none of them conflicts. All three uses have to switch over together: the offset, `ms` and `gs`. If I miss one, it won't compile, so the build is the main check. Behaviour is unchanged. The orbit position, moon rotation, colours and glint placement at 1.02 times the offset all keep the same arithmetic. A test, if one existed, would only need to show that the sprite positions and scales for a given lossy scale and k match what they were before.